Across the model classes, the local variable that holds the data-access object returned by the object factory has an unclear, awkward name (`managerStry`). It hides what the variable is, an `IDao` used for record checks, inserts, updates, selects and deletes, and it makes these methods harder to read and review. The variable should have a short, clear name that says what it holds, used the same way in every model class. Nothing about how the models behave should change: same calls, same order, same results and messages.

In each of these model methods the code checks a mode value in `Hash`. When it matches, it creates an `IDao` through `ObjectFactory.CreateObject` with a resolved string key and stores it in a local called `managerStry`. The rest of the method dispatches on the action value in `Hash`. Depending on the branch it calls `CheckRecordExist`, `InsertData`, `UpdateData`, `SelectData` or `DeleteData` on that object, passing `Hash` and the `out ExcMessage`, and then sets `DataSource`, `Message` and `ResultType`. In this file the same local is declared three times: once in the insert/update method, once in the select method and once in the delete method. Each declaration sits inside its own mode check.

The problem is only the name. `managerStry` reads like a garbled "manager" or "registry", and its meaning is unclear. The declared type is `IDao`, and the nearby comments already talk about the DAO. A reader has to look back at the declaration to work out what the object is, and the same odd name repeats in every model class. I will rename the local to `dao` everywhere. It matches the interface, it is short enough for the repeated `dao.CheckRecordExist(...)` and `dao.InsertData(...)` calls, and it matches the wording in the comments.

The code also suggests bigger clean-ups. Every method creates the same object with the same factory key, so the creation could move into a field or a helper. The four insert and update branches here are nearly identical, and a sibling class has two `SelectData` branches that behave the same. I am deliberately not doing any of that now. Moving the factory call would change when and how often the object is created. Merging branches would touch `Message` and `ResultType` handling that currently differs slightly between branches. A pure rename can be checked at a glance and carries no risk to behaviour, so I keep it separate from any restructuring.

There are a few edge cases to watch. Each declaration lives in its own block, so renaming one does not clash with another. I still need to confirm that no field, parameter or other local in these methods is already called `dao`, since that would shadow or fail to compile. In one sibling model the local is reassigned in a later branch (`managerStry = (IDao)ObjectFactory.CreateObject(...)`, followed by a `SelectObject` call). That assignment and its use must be renamed as well, or the build breaks. The `out ExcMessage` arguments, the factory keys and the string-table lookups all stay exactly as they are.

Beyond this file, the same pattern appears in several other model classes, including ones that store `mode` in `Hash` before `CheckRecordExist`. Others temporarily switch the action value before the duplicate check. All of them get the same rename so the naming is consistent. Other models probably use the pattern too, so I will search the project for any remaining `managerStry` and rename every hit in one pass. Comments that mention the DAO need no change.

Since nothing should change in behaviour, the main check is that the project compiles with no leftover references. Any existing tests of these models should pass unchanged. If I add coverage, it should pin down the current outcomes with a stub `IDao`. Insert and update run only when `CheckRecordExist` returns false. The listed select actions set `DataSource` and `Success`. Any other action leaves `DataSource` unchanged. In the delete path, success depends on `ExcMessage` being exactly `string.Empty`. Those assertions should hold the same before and after the rename.